The bot-adding method in NetGameRoom stores the result of mGameEngine.AddPlayer in a temporary local and then returns that local on the next line. The same pattern shows up elsewhere in the server code. Remove the throwaway variable so the method reads more directly. Behaviour must stay exactly the same.

The method ends by filling in matchData: mFirstTimeRefill is -1 and mRefilCash is a tenth of pBotData.mCashTotal. It then calls mGameEngine.AddPlayer with the bot's ID string, cash total, a literal 0, display name, numeric ID, player type, two true flags and matchData. The result goes into isSuccess, which is returned immediately and used nowhere else. The local adds nothing: it is not logged or checked, and it is not needed to read the call.

I'll return the AddPlayer call directly. The arguments stay the same and in the same order, and so does the evaluation order, so the bool the caller gets is unchanged. This is part of a wider cleanup of single-use temporaries, for example in the DumpToString helpers, the JSON serialisers and ServerEventDispatch. I'm keeping each of those edits mechanical so none of them changes behaviour. No new test is needed beyond confirming that adding a bot still returns the same success value as AddPlayer.